When a project is opened or a new one started, selection mode and any selected points, lines and circles stay over from the previous drawing. They then refer to elements that no longer match the new project. Loading or resetting a project should end selection mode and clear both selections, just as pressing Escape does.

Form1 tracks selection in two places. SELEKTOVANE_PRVKY_SELEKTOVANIE_MYSOU holds clicked picks and SELEKTOVANE_PRVKY_SELEKTOVANIE_MYSOU_CTRL holds Ctrl picks, each with BOD, PRIAMKA and KRUZNICA arrays. The SELEKTOVANIE_PRVKOV flag is switched off by ZRUS_INSTRUKCIU_SELEKTOVANIE_PRVKOV. Escape probably ends the mode and empties these arrays, but that logic is tied to the key handler. Project-loading code, such as the reading into Form1 from NACITAJ_SUBOR, probably has nothing it can call to do the same. I'll add one public routine on Form1. It calls ZRUS_INSTRUKCIU_SELEKTOVANIE_PRVKOV and then ReDims each of the six arrays to (-1), which leaves them empty even if they were Nothing. It should not redraw, because callers that load a project redraw afterwards anyway, and drawing here would repaint twice.

Whether the Escape handler and the open and new-project paths should call this routine still needs a look. A test should check that after the call SELEKTOVANIE_PRVKOV is False and all six arrays have length zero, including when they started non-empty.